The free-text annotation code is hard to follow because several private helpers have names that say nothing about what they do. The helper that writes the /DA string and the /DR font entry, the one that formats the DA operators, the border drawer and the background filler all carry unrelated names, and their parameters have misleading names too. The same kind of naming shows up in the annotation collection and in the stamp's standard-name check. I want these names to describe their purpose so the appearance code can be read and reviewed safely. Nothing about the PDF output should change.

The property setters for the font and the text colour both call a private helper named QuoteOutline. That helper stores a fresh /DA string and replaces /DR /Font with a dictionary holding only the active font. The DA string comes from OrderQueue, which writes "name size Tf" with invariant culture and then colour operators chosen by how many components the colour has. CreateAppearanceStream calls OrderQueue twice: once to refresh /DA, and once to write the text state into the content stream after "/Tx BMC\nBT\n". It also calls RebuildEmulator to draw the border and get the clip padding, and ConnectTextFile to paint the interior colour. None of these names matches its job, and the DA helpers take parameters named activeValues and lastUri even though they are a PdfFont and a PdfColor.

The cause is just naming. The logic and the doc comments are already correct, so the fix is to rename. QuoteOutline becomes SetDefaultAppearance, and OrderQueue becomes FormatDefaultAppearance. Both take parameters named font and textColor. RebuildEmulator becomes DrawBorder, and ConnectTextFile becomes FillBackground. I rename the DA helpers' parameters because their bodies are short and the old names actively mislead anyone reading the null checks and the property accesses. On DrawBorder and FillBackground I change only the method names in this pass. Their parameter names, including the unclear bool on DrawBorder, can be handled separately once I have checked what that flag means. The local uriComponents in the formatter stays as it is for now.

The code suggests a larger cleanup that I am not doing. CreateAppearanceStream builds its own /DR font dictionary and then writes /DA from the formatter, which largely repeats what SetDefaultAppearance does. Folding that into one call is tempting. But the two paths differ slightly: the appearance path also fills a second fonts dictionary for the appearance resources. Merging them would change behaviour that a naming pass should not touch. I keep this change to renames so it is easy to review as having no effect on output.

A few edge cases have to carry through unchanged. When the font is null, only /DA is written, with no Tf part, and /DR is left alone. When the colour is null, the colour commands are empty. Sizes still use the "0.######" format with invariant culture, so the decimal separator stays a '.' in any locale. Because the methods are private, every caller is in this file: the two setters and CreateAppearanceStream.

Related renames go in with this. In the annotation collection, the owning-page field and the constructor parameter become page; it is used for the /Annots array and the /P back-reference. The stamp's internal static Build, which checks whether a name is one of the standard stamp names, becomes IsStandardName. Because it is internal, its callers elsewhere in the assembly, probably the stamp's name setter, need a look and an update. I will rebuild to catch any I miss.

Tests should pin down that the output is byte-for-byte the same. Setting a font should give a /DA of the form "name size Tf" followed by the colour operators, and /DR /Font should hold only that font. Setting a colour with a null font should produce only colour operators. The generated appearance stream should still start with the border, the clip rectangle inset by the border width, and the optional background fill before the text block. A locale with a comma as decimal separator should still produce '.' in the size.